The project-owner filter in the CosmosDB project queries names its list of owner ids `status`, and the SDG filter has a similar typo in its constructor parameter. The query they build is correct, but the names are misleading: anyone reading or calling the owner filter could think it filters by status. Names and doc comments should say what the values are, and behaviour should stay the same.

`ProjectUserListQueryParameter` keeps a `List<string>` in a field called `status` and takes it through a constructor parameter of the same name. The values are project owner ids. `GetParameters` binds them as `@projectOwner{i}`, and `GetQuery` builds `projects.projectOwner.id IN (...)`, returning an empty string when the list is empty so that owners are not filtered. The name looks copied from a status filter. It tells readers nothing and suggests the wrong meaning. I'll rename the field, the constructor parameter and its `<param>` doc to `projectOwnerIds`, and change every use in the loops and in the final `Count - 1` placeholder together.

I'm leaving the logic alone: the empty-list early return, the comma-joined placeholders and the parameter names stay the same, so any parameter dictionary or query string that is produced is unchanged. Renaming a constructor parameter can break callers that pass it by name (`status:`), so I still need to search for those. In `ProjectSDGListQueryParameter` I'll correct the `sgds` parameter to `sdgs` as well. Tests should check that the output is unchanged for an empty list (empty query), for a single id (`IN (@projectOwner0)`), and for several ids, including the order and the parameter-to-value mapping.